Removing a key or clearing the undoable dictionary wrapper goes wrong because both operations treat the stored values as `TValue`, while the wrapped dictionary keeps them as `object`. Remove and Clear should work for any stored value, and undo should restore exactly the entries that were there.

The wrapper's `UnderlyingDictionary` takes `object` values: the undo half of `Remove` passes a value back into its `Add`. Yet `Remove` reads the value with a hard cast to `TValue` before recording the undo pair. That cast throws if an entry isn't really a `TValue`. It also throws for a null entry when `TValue` is a value type. `Clear` builds its snapshot as a `KeyValuePair<TKey, TValue>` array and hands it to `CopyTo`. That array type probably doesn't match the underlying pair type at all. The wrapper only needs to hold the value long enough to put it back, so the fix is to keep it as `object` in both places. The alternative, converting or filtering values to `TValue`, would lose entries on undo.

A test should remove a key and undo, checking the same value object comes back. It should clear a dictionary with several entries and undo, checking every key and value is restored. It should cover a null value and a value that isn't a `TValue`.